A character whose Spine skeleton animation component is missing or already destroyed throws a null reference exception in two places. One is when its health bar position is updated. The other is when the character is paused. Both should quietly skip the animation-dependent work so gameplay keeps running.

The health bar update reads the MeshFilter's sharedMesh from mSkeletonAnimation so the bar can sit above the current mesh top. It only checks that HPBar exists and never checks that mSkeletonAnimation itself is non-null. Pause has the same problem. It reads mSkeletonAnimation.timeScale to decide whether to save it in fSaveTimeScale, and only after that does it guard with a null check before setting the timeScale to zero. So any character without a skeleton, or one torn down mid-frame, throws before the guard is reached.

I'm adding a null check before the member access in both conditions rather than restructuring the methods. In Pause, a missing skeleton keeps the previously saved fSaveTimeScale, just as an already-paused timeScale of 0 does. That way Unpause cannot restore a bogus value. The null check here is plain equality, so for a destroyed component it probably relies on Unity's overloaded null comparison. The Unpause path and other callers that use mSkeletonAnimation still need a look. A test should pause, and update the HP bar, for a character with no skeleton and expect no exception and an unchanged saved scale.